The SQLite logger throws InventoryException with loosely named codes: deleteLogProblem, createLogProblem and getLogProblem. These don't follow a shared convention and don't say which storage layer or operation failed. Each log failure should carry a code that clearly identifies the SQLite log operation, consistent with the other SQLite repositories.

Today the logger repository wraps every caught exception in an InventoryException. Clearing old entries uses deleteLogProblem, saving an entry uses createLogProblem, and reading the last rows uses getLogProblem. The inner exception is passed along in each case. The rest of the SQLite data layer is moving to a single naming scheme: a SqLite_ prefix followed by the entity and the operation. The logger is a straggler in that scheme. So I'm mapping its three codes to SqLite_LogClearOlderThanError, SqLite_LogSaveError and SqLite_LogGetLastRowsError. I'm not collapsing them into one generic log code, because a caller or support reader needs to tell the three failures apart.

The catch blocks keep their shape: same exception type, and the original exception is still wrapped. These enum members probably need defining in InventoryErrorCode. Any old members left there, and anything else that still refers to them, still need a look. That includes message lookups, resources and tests. A test should pin that each logger operation, when the database fails, throws InventoryException carrying its own new code and the inner exception.